Several model classes, ReferenceTableCell among them, hand-write their own Children override. Each one lists text resources, widgets, extended properties and metadata in a slightly different order, and some instance lists disagree with their kind's list. Child collections should come from a single source, so every object type yields its children consistently.

Right now ReferenceTableCell overrides Children and yields AbstractObject.TextResourcesCollectionMetadata, then AbstractReferenceCell.ChildWidgetsCollectionMetadata, then ExtendedPropertiesCollectionMetadata. Its comment admits that Table Records orders its extended properties differently. Sibling overrides on cells, tutorial links and process end nodes each pick another order. In one case the instance list holds text resources and the link value while the kind's list below it, by the override's own comment, declares only the metadata collection. These handwritten lists drift apart because nothing ties them to the declared collections.

I mean to drop these overrides entirely and let the generated or base Children enumerate the collections. I won't try to reorder each one by hand, because that only moves the drift somewhere else. Consumers that walk children in sequence may see a different order, so those probably still need a look. Alongside this, some of the Pair.Create calls get explicit PropertyDescriptor and PropertyMetadata type arguments. A test should assert that a ReferenceTableCell still exposes its text resources, child widgets and extended properties.